Converting images with transparency to JPEG gives the wrong colours: translucent pixels don't end up as the picture blended over a white background. Semi-transparent red should come out pink, not lose its colour. JPEG output from PNGs with alpha needs to look like the original shown on white.

When the target is JPEG and the image has alpha, the pipeline builds an opaque white image of the same size and composites it with CompositeOperator.Over. That places the white layer on top of the picture. Because the white is fully opaque, it covers everything, not just the transparent areas, so the picture's colour is lost. The comment describes what is wanted, but the operator does the reverse. Switching to DstOver keeps the picture as the top layer and puts white behind it. The background-colour and alpha-removal steps after it stay as they are.

The test should use a half-transparent colour, not a fully clear or fully opaque one, because only that case shows whether any blending happens. I'll make a 40×30 image filled with #FF000080, convert it to JPEG, and sample the centre pixel. Red should stay near 255 and green should land near the midpoint. The ranges need some slack for JPEG compression loss.